List rows in the phone app keep stale state from the place they showed before. If a row once showed a place with no address in the current language (Georgian, say), or a favourite with no coordinates, then after the filter is cleared that same row keeps a blank address and no direction button, even though the place it now shows has both. Each row should always show the address and direction button of its current place.

The symptom points at view recycling. When a row is bound to a place that lacks an address or coordinates, the binding probably hides the direction button and leaves the address empty. It then never sets them back on the branch where the data is present. A recycled holder carries the hidden or blank state into its next item. This needs confirming in each adapter involved: the To stay, To Eat and Other lists, and the favourites list.

The fix is to make every bind set each of these views fully from the current item. Set the address text (empty or real) and the direction button's visibility in both branches, so no path relies on the holder's earlier state. I prefer this to turning recycling off or clearing views in a separate recycle hook. Those hide the cause, and another field could drift the same way later. The same pattern probably repeats across the adapters, so each one needs the same look.

The tests have to force the reuse. In favourites, the device location is pinned, the language is switched to Georgian, and the filter is narrowed to the hostel alone. The tests check that its row has no directionBtn and an empty addressToStay. Then they clear the filter and assert two rows, with the direction button present and exactly the Sea Breeze address shown. A theory does the same for the three tabs, asserting an empty address and then a non-empty address on the first row. Each test also checks NoErrors, and the favourites test restores the environment variable.